Opening an item for cloning does not produce a real copy. The form either edits the stored record or never adds the result as a new record. Cloning should open a new, unsaved record prefilled with the source item's values, and saving it should insert it as a fresh entry.

Right now the constructor sets Model to the item, or to a new T, or it calls ReloadAndFill(item) to reload the stored entity. After that it runs LoadData. Clone is not special-cased anywhere, so for a clone the form probably works on the tracked, stored entity itself. In Save, only ExecuteType.Create leads to Client.Add when the entry is Detached. A clone would therefore never be added, and its edits would fall on the original row. I build the copy from _context.Entry(Model).CurrentValues.ToObject(). This takes a detached instance of the stored values after they are reloaded, and it avoids hand-copying every property in each derived view model. Then I reset Id to 0 so it counts as new. In Save I treat Clone like Create, so the Detached copy gets added. ToObject copies scalar and complex property values only, so navigation collections are not carried over. I need to check whether derived classes rely on them in LoadData.

A test should open a clone of an existing item and change a field. After saving it should find a new row with a new Id, and the source row should be unchanged. It should also confirm that saving twice does not add the record twice. The Detached check covers that once the first add has run.